The range check for "von-bis" inputs lets through values it should refuse. A part with a leading sign, or a second part such as "-3" in "1--3", is accepted even though it is not a plain positive integer. Only one positive integer or a range of two plain positive integers, with no sign in either case, should pass. Separately, the helpers that turn numeric text into whole numbers fail on values above the 16-bit range and should handle larger numbers. Both matter because imported and entered numbers are rejected wrongly or accepted when they should not be.

In IsVonBisGroesser0 the check on each part of a range is written as "not a positive integer AND does not start with '-' AND does not start with '+'". A part is therefore rejected only if all three hold. Any part that begins with a sign slips through whatever follows the sign. Because the split is at the first "-", the second part of "1--3" is "-3". IsIntGroesser0 fails on it, but it starts with "-", so the condition is false and the range is accepted. The summary claims a leading sign is refused in the single-number case, and the range code does not do that. The fix is the De Morgan form. A part is rejected if it is not a positive integer OR it starts with "-" OR it starts with "+". This makes the range case match the single-number case. I am also updating the summary comment to say that a sign is rejected in either case.

The numeric helpers further down parse with Convert.ToInt16. Once IsNumeric passes, a value above the 16-bit range throws rather than returning. Switching to Convert.ToInt32 widens the range without changing the special cases. A value of zero or less still yields null in the first helper. -1 and 0 still map to 0 in the second. -1 still yields null in the third, and non-numeric text still gives 0. These helpers probably already return int or int? and relied on the implicit widening from short, but I need to confirm the return types compile with an int result. Whether IsNumeric can admit text that Convert.ToInt32 still refuses, such as decimals or very large values, still needs a look.

Tests should cover several things. "1-5" and "7" pass. "1--3", "+1-5" and "1-+5" fail. Values such as 40000 convert in each helper instead of throwing. The existing -1 and 0 mappings keep their results.